The path to the per-file SQLite database for each scanned source file is built by gluing strings together with backslashes. This only works on Windows-style paths. The path should be built the way the platform expects, so that scanning works wherever the case folder is, including under tests.

Right now the presenter sets SourceFileDBPath by concatenating m_strCasePath, a literal backslash, the MD5 of the file path, another backslash, and the MD5 again plus ".db". On a system whose separator is not a backslash, that gives a single odd file name instead of a folder holding a database. It also doubles the separator if the case path already ends with one. The other code that builds the glb.db path and the case database path is moving to Path.Combine. The new case tests compute folders with Path.Combine too, so this line should match them.

I'll nest two Path.Combine calls: the case path with the MD5 folder, then that with MD5 + ".db". I'm nesting rather than using the three-argument overload, probably because the project may target an older framework. The folder itself is presumably created elsewhere, but that still needs a look. A test should check that SourceFileDBPath equals the combined case path, MD5 folder, and MD5.db.